The class for LandXML transition spirals is called `Spiral3`. That name does not say what the class is. It is a spiral element of a horizontal alignment, read from LandXML and converted to an IFC segment. Rename the class so it says this, and keep its behaviour the same. Code that handles alignments is easier to read when the type names match the domain.

`Spiral3` holds a LandXML spiral: its start point, station, length, start and end radius, and rotation. It is made by `Spiral3.Parse` when `Alignment2` meets the spiral element tag, and it turns into either a transition curve or an `IfcAlignmentHorizontalSegment`. The trailing "3" means nothing to a reader. Its meaning is unclear, and it sits beside names like `AlignmentSegment` and `HorizontalSegment`. I am renaming it to `AlignmentSpiral` to follow that pattern. This is a pure rename with no change in logic.

Every reference has to move with it. That means the parse dispatch in `Alignment2` and the `previous as Spiral3` and `previous is Spiral3` checks in `HorizontalSegment` and `AlignmentSegment`, which decide whether a segment is tangential to the preceding spiral. It also means the casts in the Rhino conversion code and the comment in `AlignmentSegment`. The class is `internal`, so the test project must already be able to see it, probably through an InternalsVisibleTo setting. The existing test that builds a spiral from infinite start radius to 250 ccw only needs the type name updated. It should still assert start radius 0 and end radius 250.